If a user pauses a sinusoidal identification cycle and then resumes before the current frequency finishes, the same frequency gets started a second time while it is still running. Resume should only start the next frequency when nothing is in flight. If a frequency is still running, its normal completion should carry the cycle on, so that no frequency is ever run twice at once.

Right now PauseContinue, when called while paused, clears _IsPaused and calls RunNextFrequency unconditionally. The doc comment says pausing lets the running frequency finish and only blocks the next start. So if the user pauses and resumes before OnDoneOneFreq fires, RunNextFrequency hands the current _FrequencyIndex to _RunFrequencyWithQualityAutomation.Start a second time. Meanwhile the first run is still active. When that first run completes, OnDoneOneFreq probably also advances and starts the next frequency, because _IsPaused is false again. That would give duplicated or overlapping runs.

The fix is to track whether a frequency is actually in flight. I'll add a _IsFrequencyRunning flag. It is reset in RunCycle, set just before Start is called in RunNextFrequency, and cleared at the top of OnDoneOneFreq, before the _IsStopped check, so a stopped cycle also leaves it false. On resume, I call RunNextFrequency only when the flag is false; otherwise the completion handler picks things up. I prefer this to using _IsPaused alone, because pause state says nothing about whether work is outstanding. I still need to check that OnDoneOneFreq really continues to the next frequency when it is not paused. If it doesn't, resuming mid-run would stall.

A test should pause during a running frequency, resume before completion, and assert that Start is called exactly once for that index. A second test should pause, let the frequency complete, then resume, and assert that the next frequency starts.